When player info is loaded a second time while the character is still parked off screen, for example back-to-back loads, the character's restore position is overwritten with the off-screen spot. The character then never returns to view. Repeated loads should keep the real on-screen position.

Right now the method saves character.transform.localPosition into characterPosition every time. Then it moves the character to an off-screen point at 2000000 on x and calls AllPlayerInfoModel.instance.LoadPlayerInfo. The existing comment already warns that calling this again while the character is parked would save the off-screen position. Nothing enforces that, though. A second call before InitializeCharacter or InitializeMenuCharacter moves the character back stores the parked coordinates. Those methods then "restore" it to the off-screen spot.

I'll pull the parked vector into a local, parkedPosition. I'll only save characterPosition when the current local position differs from it, and use the same local for the move so the two can't drift apart. I could add a boolean "is parked" flag, but that would have to be cleared on every restore path, which probably lives elsewhere. Comparing against the known value keeps the fix inside this method. Vector3 equality in Unity is approximate, which suits this. A test should call the load twice in a row and check that characterPosition still holds the original on-screen position.